When the configured interface port is already taken by another program, starting the reader app fails on the TCP server and the reader never gets going. The app should tell the user the TCP server could not start, then carry on and still connect to the reader.

Right now StartTCPServer builds a TcpListener on Settings.Default.InterfacePort, starts it and begins accepting, with no error handling. If the port is in use, Start throws. That exception probably escapes the startup path, so the reader connection that would come after never happens. The TCP interface is an extra feature, so losing it should not take down the reader. I'll wrap the three steps in a try/catch and show a MessageBox reading "Error starting TCP server. " plus the exception message. I catch Exception rather than only SocketException because a bad saved port value could also make the TcpListener constructor throw.

One edge case: if Start fails, m_Server is left assigned but never started. Any Stop or cleanup code that uses it still needs a look, though stopping an unstarted listener is probably harmless.

The test should hold a port open with a started TcpListener and point InterfacePort at it. It then waits for the message box, closes it, and checks that lblStatus turns green. To support that, RunningApp needs an optional listener it keeps running instead of stopping.